In bar charts with seven or more series, the seventh legend entry is drawn under the sixth in the first column instead of opening the second column, so it can fall outside the legend box. All entries should stay readable inside the box.

The legend loop in the bar chart drawing moves to a second column at x = 225 only once i >= 6 and bFlag is still 0. The 6th entry (i = 5) already sits at y = 385, so the 7th goes another 15 units lower in the first column and only the 8th moves to the second column. The fix is to switch one entry earlier, at i >= 5. That leaves the 7th entry starting the second column at y = 310, level with the top of the first column. The pie chart legend uses the same i >= 6 check with a second column at x = 205, so it gets the same threshold change.

I'm extending the existing BarChart test rather than writing a new one. It already has a DataSet with two columns, so I add columns 项目2 to 项目6 and fill row 0 with seven values. I then assert that the pixel at (235, 315) has exactly ChartUtil.GetChartItemColor(6), comparing ToArgb values. That point is probably on the seventh entry's colour swatch in the second column. It only gets that colour if the column break happens after the sixth entry.